The crop actions on the correction form pass a single-letter code, "n" for Netto and "b" for Brutto, to the cropping routine. The terse codes are hard to read and probably no longer match what the routine expects. Both toolbar buttons should request the crop mode by its full name, "Netto" or "Brutto", so cropping behaves correctly and the intent is clear.

Today CropSelectedPageFirst, wired to ToolStrip_KadrujNetto.Click, calls Kadruj with "n". CropSelectedPageSecond, wired to ToolStrip_KadrujBrutto.Click, calls it with "b". Both also pass the PDF name from column 6 and the usable-piece number from column 1 of the current row in Form_Glowna.tabela. I'm switching the mode argument to the full words "Netto" and "Brutto", which read clearly and probably match how Kadruj now compares its mode parameter. The other two arguments stay as they are. The comment above each call still says "n", which is a bit misleading, but that is minor.

The risk is that Kadruj, or any other caller, still compares against "n" or "b". I need to check Kadruj's body and search the project for other calls so every comparison and call uses the same strings. It also matters whether the comparison is case-sensitive. A test should run each button on a selected row and confirm that the Netto and Brutto paths each produce their own crop, and that neither mode falls through to a default or no-op branch.